The sample program only shows session login through SessionAnmelden and never touches a proxy class. Users have no example of creating, writing and reading back a record. It should also demonstrate one proxy object, a Krankenhaus: write a record, read it back, print the fields and the generic field accessor, then release the object.

Right now Main connects, creates oSession, calls SessionAnmelden a few times with "beispiel" and with an empty user, prints the results and the last login, then disposes the session and disconnects. No proxy data class is used, so the sample never shows the round trip from writing a record to reading it back. I want to add one short block after the login calls and before oSession.Dispose, while the session is probably still logged in. It creates a Krankenhaus, calls KrankenhausSchreiben with named IK, Name and Ort and a Nothing vNummer, then reads the same record with KrankenhausLesen into Object variables.

I use named arguments so the sample stays readable and so it probably doesn't depend on the parameter order. I still need to check that KrankenhausSchreiben fills vNummer ByRef. If it doesn't, the read that follows has no key. All values are Object, so I print them through CStr, the same way dLetztesLogin is printed. I also print Feld("Name") to show the generic accessor next to the typed read. Then I dispose oKrankenhaus before the session, following the existing dispose order. A run should show the printed fields matching what was written, and Feld("Name") returning "Beispielklinik".